In the routine that finds the highest LoadOrder among registry subkeys, the loop variable is called `res`, which doesn't say what it holds. It should carry a name that reflects the LoadOrder value it stores, so the scan reads clearly. Behaviour must not change.

The method walks every subkey name under keyParent and opens each one read-only. It converts its "LoadOrder" value to an int, defaulting to "-1" when the value is missing, and keeps the largest value in `highest`, which starts at 0. The scratch variable for each converted value is named `res`. That is generic and makes the comparison against `highest` harder to follow than it needs to be. The comment above already explains that a missing value yields at most 0 and so never raises the result.

I'll rename the local to `loadOrder` and leave the logic alone: the declaration, the conversion, the greater-than comparison, the assignment to `highest` and the key.Close() call. I'm not extracting a helper or switching to LINQ, because that would widen a purely cosmetic change. The variable is method-local, so nothing else needs updating. Any existing test for the highest-LoadOrder result, including subkeys with no LoadOrder value, should still pass unchanged.